The HEVC NAL unit type names don't match from place to place. The header validity check uses spec-style upper-case names, while the G64 parser uses other PascalCase names for the SEI types. I want one consistent naming for these types across the parser so the code agrees with itself and reads the same everywhere.

Right now `HevcHeader`'s validity check switches on `Type` with three inclusive ranges: `TRAIL_N` to `RASL_R`, `BLA_W_LP` to `CRA_NUT`, and `VPS_NUT` to `SUFFIX_SEI_NUT`. Anything outside them, including the gaps, returns false. Meanwhile `G64HevcParser` skips SEI units by checking `PrefixSei` or `SuffixSei`. I'm settling `HevcNalUnitType` on one set of descriptive names. Slices become `CodedSliceTrailN`, `CodedSliceTfd`, `CodedSliceBla` and `CodedSliceCra`, parameter sets start at `Vps`, and the SEI pair becomes `Sei` and `SeiSuffix`. Every reference then has to follow those names.

The real risk is that a rename quietly shifts the range bounds. `CodedSliceTfd` has to take the place of `RASL_R` as the upper bound, and `SeiSuffix` has to close the last range. So I need to check that the renamed members keep their numeric values. Other users of the enum probably need the same update and still need a look. A test should pin the boundary types of each range as valid, values in the gaps as invalid, and SEI units being skipped by the parser.